In PopulateScrollListWithImagesInFolder, the counter that tracks how many items get added is called numberOfFoldersFound, even though the method adds images, not folders. The misleading name makes the row-count and content-height logic harder to follow. Rename the counter to describe images. Behaviour should stay exactly the same.

PopulateScrollListWithImagesInFolder loops i from 0 up to 99. On each pass it sets up a scroll item with ScrollViewImageItem.ApplySettings, giving it the folder path and (i + 1), and then increments numberOfFoldersFound. That count then feeds the row calculation: divide by 3, add one, subtract one again when the count is an exact multiple of 3. The result sizes scrollViewContentTransform.offsetMin at -225 per row. The name probably came over from a folder-listing version of this method. Here it misstates what is being counted.

This is a pure rename of a local variable, so I'm only touching the declaration, the increment, and the two uses in the row math. The arithmetic and the offset stay as they are. Because the variable is local, nothing outside the method refers to it. Any test should simply confirm that the content height is unchanged, for example for counts of 3 and 4.